The sales order view models each carry their own copies of the same order-level members: dates, totals, the traffic-light status and, in places, an actions list and a lookup-based constructor. In this view model that means TotalAmount and the SalesOrderStatus KPI sit next to plain pass-through properties. The duplication makes the files long and lets the copies drift apart. I want those members split out of the main wrapper classes so they can be kept together and maintained in one place. Every property must stay available to bindings and callers under the same name and with the same behaviour.

Today SalesOrderDetailsByProductIdResponseViewModel declares everything in one non-partial class. TotalAmount follows the shared setter rule. With no Entity it does nothing. It compares the boxed decimals with Equals and calls AddConditionalIsDirty only on a real change. It always raises PropertyChanged while an entity is present. SalesOrderStatus is worked out from StatusId on every read, using ordinal string comparisons against EnumsHelper.GetKeyValue. The checks run in order, first match wins. Rejected and PartiallyDelivered give KPI.Failed. Approved, Sent and Won give KPI.Success. Draft and AwaitingApproval give KPI.Warning. Closed gives KPI.Closed. Anything else, including null, falls back to KPI.Success. The sibling view models have the same kind of order-level members: CreatedDate, OrderDate, ExpectedDate, Actions and KPI getters.

I am not rewriting those members in place or pushing them into BaseEntityWrapper. The base class is generic over unrelated entity types, so it has no typed access to TotalAmount or StatusId. So I am making each class partial and taking these members out of the main file. The main file then keeps only the straightforward pass-through properties, and the order-level members can live in a companion part of the same class. The other view models get the same treatment. This keeps the public surface identical, with no renames and no changed signatures.

The behaviour has to move over exactly. For TotalAmount that means it still does nothing without an entity and still raises PropertyChanged even when the value is unchanged. For SalesOrderStatus the check order matters. So do the case-sensitive match and the Success fallback. The KPI enum values differ between view models: this one uses Failed/Success/Warning/Closed, while SalesOrderDetailResponseViewModel uses Red/Green/Blue/Gray. I will not merge those. The other part of each class needs the same namespace and the using directives for KPI, EnumsHelper and EntitySalesOrderStatus. Once the KPI logic is gone, some usings in this file may go unused and need a look. If a second part repeats the base class, it must name the same BaseEntityWrapper type.

Tests should cover TotalAmount in four cases. With no entity, a set changes nothing. With an equal value, there is no dirty flag but a change is raised. With a different value, the entity is written and the wrapper is marked dirty. A null-to-null set counts as no change. For SalesOrderStatus, each listed status should map to its KPI. A null or unknown StatusId should return Success. A status differing only in case should also fall back to Success. The same checks should run against the date properties and the KPI getters in the sibling view models, to confirm nothing went missing in the move.